Device family names and user privilege names are shown and compared inconsistently when an enum has several names for the same value. The shelf-catalog check can wrongly reject or accept a file, the current-system label can be wrong, and the privilege list shows duplicate entries. Every place should use one stable name per value.

Today the catalog check builds the family name with mModuleId.DeviceFamily.ToString(), upper-cases it, and tests whether it contains SystemCatalog[0]. The mismatch prompt and the SystemCurrent[0] label, which drops the first three characters with Substring(3), use the same call. Probably the problem is that the family enum, like eUserAuthority, has aliases that share one value. For such a value, ToString() can return any of the alias names, so the text depends on whichever name the runtime picks. That can break the Contains match against the catalog shelf and gives a wrong display label.

I will send every conversion through one helper, Utilities.EnumName, so that the check, the prompt and the label all use the same name. The same fix applies to the family-name switch elsewhere. The privilege combo also needs work. GetEnumValues returns alias values more than once, so I apply Distinct and format each item through the helper. Substring(3) still assumes the name is at least three characters long. Tests should check that an aliased family value gives the same name every time and matches its catalog shelf, that the privilege list has no duplicates, and that it still includes only levels at or below the user's level.